Devices that only transmit are barely covered by the tests. The multicast-flow test drives a two-way device, "Duo", so nothing shows that the config dialog works for a transmit-only unit like "TxA". Nothing checks either that the dialog keeps following such a device through a redundancy change, a network config clear, and the reboot that Apply triggers. We want tests that pin this behaviour down, so a transmit-only device can't silently drop out of the config dialog.

Today ConfigMakesAMulticastFlowOfTheCheckedChannels opens the config dialog on "Duo". A device that only transmits never goes through the dialog in any test. I'll point that test at "TxA", since multicast flows are a transmit feature, and note in a comment that it is a transmit-only device. Then I'll add a test that watches the CurRedundancy label. The steps are: set redundant mode through DanteConfigForm.SetDanteRedundant and wait for "Redundant"; clear the config with ClearDanteConfig and wait for "Switched"; go to the network tab (index 3) and press SetupNetBtn. That brings up a "Warning" box I have to confirm with OK. After the reboot the DanteDevLst selection drops to -1. I reselect "TxA", set redundancy again, and expect the label to follow. That last step is the real check that the dialog re-binds after the device comes back.

The existing WhileOpen helper takes the first visible form of type T. That is ambiguous when the config dialog and the warning are both open and both are plain Forms. I'll add an overload that takes a predicate to choose the window, and have the old signature call it with a condition that is always true. Existing callers then keep their behaviour. In a route-form test file I'll also check that renaming a channel on "TxA" reaches its group in the transmitters tree. That needs Tree(form, false) to be the transmitter side, which I should confirm.